Every test that drives a flow into a scene with extra windows (Adv, battle) has to hook SceneManager.sceneLoaded by hand to add the scene's parts, then unhook it again. This is easy to forget, and a missed unhook leaks into later tests. Scene parts should be present the same way the host provides them, with no per-test wiring.

In this growth test, the enhance-and-close step ends in the Adv scene's menu, which needs the scene's windows. So the test builds an UnityAction, subscribes it to SceneManager.sceneLoaded so it calls Scenes.AddParts on each loaded scene, runs EnhanceAndClose in a try, and unsubscribes in finally. Several other tests copy the same dance (story, tester, battle skill, home Adv), and some of them unsubscribe without a finally. Those would leave the handler attached if an assertion threw first.

The fix is to register the scenes' parts once, at setup, the way the host does it. On the home side there is now a Scenes.RegisterParts call next to the scene registrations, and per the comment GrowthSession registers the parts for this test. That lets every test drop its handler, and lets this one simply call EnhanceAndClose. The test should still confirm that the Adv menu's windows exist and that the script's scene ends. Whether GrowthSession actually registers the parts still needs a look.